The private helper that updates a profile's steps file is spelled "UpdateProfilSteps", which is missing the "e" in "Profile". Its doc comment also has a typo, "alkways" for "always". These misspellings make the code harder to search and read, and they look careless next to the rest of the form's naming. Please correct the method name at its definition and at every call site (copy, delete and rename step handlers), and fix the comment typo. Behaviour must stay exactly the same.

The form has a private method, UpdateProfilSteps, that takes a change option ("copy", "rename" or "delete"), the profile name and the old and new step names, and returns true only when the steps file was saved. The copy, delete and rename step handlers each call it first and bail out with a MessageBox when it returns false. The name is missing a letter. Anyone grepping for "Profile" won't find it, and the doc comment for oldstepname misspells "always" as "alkways".

I'll rename the method to UpdateProfileSteps and keep the signature, parameters and body as they are. Renaming inside the class is enough because the method is private, so no code outside this type can reference it. Within this file I'll update the three call sites: the copy handler that passes OldStepName and NewStepName, the delete handler that passes the selected list item and an empty string, and the rename handler that passes OldStepName and txt. I'll leave the parameter name "profilename" alone even though it is arguably inconsistent too, because touching it is outside the request and it's purely local. I'll also fix "alkways" in the XML comment. It would still be worth a quick project-wide search for the old name in case reflection or a designer file refers to it by string, though that seems unlikely for a private helper.

Nothing functional changes, so no new test is needed beyond the build succeeding. If there are existing tests covering step copy, delete and rename, they should still pass unchanged. Such tests would pin down that each handler still reports failure when the steps update returns false.